Burn units have no place to record which project they belong to. Users want a free-text project field next to the permit number, editable in the burn unit dialog and kept when the unit is saved and reopened. That way units can be tied back to their work.

The burn unit class holds plain string properties like PermitNo, BurnType and Notes. Each is written as its own XElement when serializing and read back with a string cast from root.Element when loading. To add a project, I follow the same pattern. I add a string property and write it right after PermitNo. On load I read it with the same string cast. That cast yields null when the element is missing, so files saved before this change still load, with Project left null. I prefer this to folding the project into Notes, which would mean parsing free text back out later.

The dialog needs a matching text box. It should be copied in alongside the permit number and read back on save, with no validation, like burn date and notes. The round-trip test should set a project value and assert it comes back unchanged after writing and reading.